In ResourceUpdateManager, the callbacks that handle a retry from the CDN backup URL take a parameter named just `b`. This makes it hard to tell at a glance that the flag is the outcome of the backup download and not the first attempt. Give these parameters names that say what they hold, so the retry logic reads clearly. Behaviour must stay exactly the same.

In two places the class recovers from a failed first download the same way. It deletes the local file and calls WwwDownLoadFile.Instance.DownloadFile again with a backup URL: updateVersion.CdnBackupDownloadUrl in one place and backupUrl in the other. The completion delegate receives a bool named `b`. In the first spot that bool sits right next to an outer `result` from the earlier attempt. In the second, a false value sends message "228" to downloadFail. With a name like `b`, a reader can easily mix up which attempt's outcome is being tested.

I'll rename the parameter to `backupResult` in both callbacks and update the `if (b)` and `if (!b)` checks to match. It is purely a rename inside each delegate. The first is an anonymous delegate and the second a lambda, and I'll keep each in its own form to keep the change small. I only need to make sure the new name doesn't shadow or clash with a local in the enclosing methods. No test change is needed beyond confirming it compiles and the retry paths still run.